Calls that clone prefabs in the hero-portrait strip, and in several other UI scripts, tack a redundant "as GameObject" cast onto Instantiate. This adds noise and a needless null-producing cast. The calls should read cleanly and uniformly, with no change in behaviour.

In ZhuangBeiRWDB, both places that create a hero portrait call GameObject.Instantiate(heroTou) and then cast the result with "as GameObject": once in the loop over num, and once when currentHero equals zhenHeros.Count. If heroTou is declared as a GameObject, which it probably is, the call already resolves to the generic overload and returns GameObject. The cast then does nothing except hide that fact. It would also quietly turn a type mismatch into null instead of a compile error.

I drop the cast and leave the parenting, positioning and scaling as they are. I need to confirm the field's declared type. If it were plain Object, the assignment would stop compiling. The same cleanup applies to the sibling UI scripts. In YouHuiChaoZhi, only the outer cast goes. The inner cast on Resources.Load stays, because that call returns Object. No runtime behaviour changes, so a clean compile is the main check.